When a MIME part's Content-Type lists charset after another parameter, for example "text/plain; format=flowed; charset=iso-8859-1", the text is not decoded in that charset, so accented characters come out wrong. Separately, failures while verifying or decoding signed S/MIME messages are silently swallowed, which makes them impossible to diagnose. Both should be fixed.

The charset lookup splits each parameter on "=" and then compares args1[0] with "charset" without regard to case. When charset is not the first parameter, the name still has leading whitespace after the earlier split, probably from the space following the semicolon. The comparison therefore fails and the charset is ignored. Trimming the name before comparing fixes this with minimal change. I will leave the value side alone for now, although it is probably worth checking later whether values also need trimming or unquoting. A test should decode a base64 iso-8859-1 text/plain part whose charset comes after format=flowed and should check that the umlauts and ß survive.

For signed messages, the empty catch around the verify-and-decode step hides the cause of every failure. I want the loop to keep going, so I still catch the exception, but I log it through BugTracker.Logger.ErrorFormat with ex.ToString(). I also update the comment to say that failures are logged, not ignored.